Two low-level single-byte write methods on the serial device base class are named SetAlarm and SetMode. The names say nothing about what the methods do: they write one byte to a device address. Callers use them to stop logging and set a stop delay. The names mislead anyone reading those call sites and should say what actually happens, with behaviour unchanged.

Both SetAlarm and SetMode take an address, a byte value and a retry count. Each wraps the value in a one-element array and returns an error code built through ByteConverter.GetErrorCode. The wrappers WriteByte and WriteCommandByte already name this by purpose: WriteByte forwards to SetAlarm and WriteCommandByte forwards to SetMode. Yet callers elsewhere call SetAlarm directly, for the logging-stop flags and the stop register, and SetMode directly, for the stop delay and in WriteByteAt. There the names suggest alarm or mode semantics that do not exist. The two bodies differ in how they build the command, which probably reflects the address form. So I'm renaming them WriteMemoryByte and WriteShortAddressByte rather than folding them into one method.

These are internal virtual methods, so I also need to check for overrides in derived device classes that would break on the rename. All direct callers must be updated: the logging-stop code, the stop-delay write, and WriteByteAt. The bodies stay as they are. Existing tests of these write paths should still pass, and should pin down that each call still produces the same command bytes and error codes as before.